Rebuilding arcs from densely spaced vertices does nothing: a run of closely spaced points followed by a long straight keeps every vertex and gets no bulge. Dense runs should be recognised and rebuilt as arcs, so the figure ends up with fewer vertices and a real curve.

Here the dense-spacing threshold comes from SupExtPoint3d.Distances(Pnts) as the minimum spacing times 1.75, and the code then uses it to find dense ranges and to decide whether the figure is longer than ten thresholds. The list Distances returns starts with 0 for the first point, because no leg ends there. So GenDouble.Minimum always returns 0 and the threshold collapses to 0. That probably means no spacing counts as dense and the length test never does anything useful, so no arcs are ever rebuilt.

The fix is to take the minimum over Dists.GetRange(1, Dists.Count - 1), which covers only the real legs. I keep the list's indexing as it is because the range-finding code probably depends on entry i lining up with point i. The range has to have at least one entry, so this assumes at least two points, which probably holds for any figure this routine sees. That still needs a check. A test should build 19 points 5 degrees apart on a radius-50 arc and then a long straight leg. After the run it should find fewer than 20 vertices and at least one non-zero bulge.